The FPS input controller is still wired to the old FPSController motor component. Player movement and aiming now need to go through the gunCtrl component instead. Otherwise the input script drives, or requires, a component that the player object no longer uses.

FPSInputController declares a RequireComponent on FPSController, keeps its motor reference FPSmotor typed as FPSController, and fills it in Awake with GetComponent<FPSController>(). Because the player's motor logic is moving to gunCtrl, this dependency is wrong. If FPSController is still on the object, the attribute keeps it required, and the controller will drive the wrong script. I am retargeting the attribute, the field type and the GetComponent call to gunCtrl. I keep the field name FPSmotor so the rest of the class, which probably calls methods on it, stays untouched.

Those calls are the thing to check. gunCtrl has to expose the same members that FPSInputController uses on FPSmotor, or those calls must be adapted. I also need to make sure the player prefab or scene has gunCtrl attached, and that nothing else still relies on FPSController. A play-mode check should show that FPSmotor is not null after Awake and that touch movement and aim input reach gunCtrl.